The chart and number-format parts of the spreadsheet converter are hard to follow because the helpers they call have misleading or opaque names. The chart series code collects its chart nodes through lookups named after columns, cells and shared strings, and its series nodes through lookups named after theme elements or a bare two-letter name. Date-time format output relies on a helper called `tw`. Readers cannot tell what these calls do without opening each one. I want these helpers named for what they actually do, with no change at all to the converted output.

In the chart series routine, chart nodes are gathered from three key lookups, `ebKeyMatch_Col`, `ebKeyMatch_Cell` and `ebKeyMatch_SharedString`, each called with an empty key value. Series nodes are gathered from two more, `ebKeyMatch_ThemeElements` and `ad`. The series pair is used three times: once for the stock-chart check, which requires exactly 4 distinct series and `count == 3d`, once to walk the series for the stock index, and once for the axis nodes. Separately, the two date-time format writers loop over child nodes and call `tw` on each one before writing the trailing ";@". One writer uses `WriteString` and the other uses `WriteStringUnchecked`.

These names mislead. Each `ebKeyMatch_*` function builds an `XmlILIndex` for one key and looks up a value in it. The suffixes Col, Cell and SharedString do not match how they are used here, which is to find chart elements. ThemeElements and `ad` are used to find chart series. `tw` applies templates to the pieces of a date-time format. Anyone reading the stock-chart logic has to trace through these indexes just to learn that the code is counting series.

My plan is a pure rename. The three chart lookups become `ChartKeyDefinition1`, `ChartKeyDefinition2` and `ChartKeyDefinition3`. The two series lookups become `SeriesKeyDefinition1` and `SeriesKeyDefinition2`. `tw` becomes `ApplyDateTimeFormatTemplates`. The numbered suffixes are deliberate. Each function backs a separate key definition with its own index, so merging them into one helper, or folding the paired loops together, could change which nodes are found or in what order. `DocOrderDistinct` and `AddClone` would then be dealing with different input. Keeping one function per key, with unchanged signatures, leaves behaviour exactly as it is.

The class is `partial`, so the renames have to reach every definition and every caller across its files. I know of several places that need updating:
- the key-function definitions themselves;
- the chart loading code, which calls the cell lookup on `content.xml` to find the chart;
- the series-counting loop that computes `numSeries`;
- a second series routine that builds its own `position`.

The key dispatcher that maps names such as "styleMap", "pageStyle", "hyperlink", "font" and "time" to their lookup functions calls the same family of helpers. Those entries should get descriptive names in the same pass, as should other unclear lookups in this family, such as the Comment and Run ones. Wherever `tw` is defined, and any other place that calls it, still needs a look so that nothing is left pointing at the old name.

The edge cases are mostly about missing a call site. Because these are private static methods, the compiler will flag any call I miss. I should still check whether anything refers to these names through strings or reflection; probably nothing does, but it is worth a search. The stock-chart branch matters most, because its 4-series, count-3 condition depends on both series lookups returning the same nodes as before.

A test should convert documents that exercise this code and compare the output before and after the rename:
- a normal chart with several series;
- a chart with reversed series order;
- a stock chart with four series;
- a cell with a date-time number format.

The chart XML and the generated format codes, including the ";@" suffix, should be byte-for-byte identical.